The message view wrapper in dalreNor.Interface has needless casts and conversions: a bool cast on the smiley-animation setting and string casts and conversions around the selected-text property. They clutter the code and hide what the types already are. Remove this noise without changing behaviour.

Right now the setup code casts the result of ConfigParser.Instance.ReadBoolValue("interface_animate_smileys", true) to bool before assigning it to _view.AnimationEnabled. The SelectedText property's getter casts _view.SelectedText to string, and its setter passes value through Convert.ToString. If ReadBoolValue already returns bool and _view.SelectedText is a string, these are no-ops that only add noise. I should confirm both return types before dropping them. If ReadBoolValue returned a nullable bool or an object, the cast would be needed and dropping it would not compile.

One edge case needs care. Convert.ToString on a null string returns null, so assigning value directly behaves the same, even for null. The getter cast is an identity conversion. So behaviour should not change. A quick check that a selected-text round trip, including null, and the animation flag from config still come through as before is enough to pin it down.